The reader's code uses names that say the wrong thing about what they hold. In the main page, the field that holds the ComicView is called `comic`, while the ComicView itself exposes a `Comic` property, so `comic.Comic`-style reading is confusing. The page-editing window has the same mix-up in its constructor parameter, and it also calls a selected page `idx`. The shortcut manager calls its set of matching shortcuts `any`. I want these names to say what they mean, so the code is easier to follow. Behaviour must not change.

In the main page, the private field `comic` holds a ComicView. It is created in the constructor and set as DataContext. It is also used to load a path from the "c" query value and to load the first dropped file. It supplies the commands bound to shortcuts in MainPage_Loaded, and a click on the grid advances through NextCommand when CanExecute allows it. The name `comic` suggests the Comic model. That matters because the page-editing window stores the real Comic in its own `comic` field, taken from the ComicView's `Comic` property. One word for two different types makes reading across files harder than it needs to be.

I'll rename the field to `view` and update each use. That covers the construction, the DataContext assignment, the query-string Load, the drop handler, the five command shortcuts and the grid click. The zoom shortcuts call Button_Click_4 and similar handlers directly, not through the field, so they need no change. I considered renaming the type instead, or adding a local alias, but a plain field rename is the smallest change. It also matches the naming I'm using elsewhere. The field is private, so nothing outside this class can depend on its name, and the XAML binds through DataContext rather than the field name.

In the page-editing window, the constructor parameter becomes `view`. It still assigns `view` to DataContext and stores `view.Comic` in `this.comic`, so `this.` is no longer needed to tell them apart, though it is harmless. In the restore-page handler, `idx` holds a Page, not an index, so it becomes `selected`. The `pos` that IndexOf returns for it and that is fed to Insert keeps its name, because it really is a position. In the shortcut manager, the copied HashSet holds the shortcuts that match both the key and the modifiers, so `any` becomes `matching`. The copy itself stays, so IntersectWith still leaves the stored set untouched.

None of this changes behaviour, so the main check is that the project builds and that no old name is left behind. The IDE's rename refactoring is the safest way to do it. A regression test, if one exists or is added, should check a few things. A "c" query value still loads that comic, and a file drop still loads only the first file. Space and Ctrl+Right both run NextCommand, and two shortcuts registered on the same key and modifiers both execute. Restoring a deleted page still inserts it before the selected page.